The settings menu is getting a new voice on/off entry, so its list now holds seven entries instead of six. At the current size the last entry (the way back) would probably be cut off or need scrolling, which matters for low-vision users who read the list as it is spoken. The list and the window should grow so every entry stays visible.

This form, probably the settings menu, places listBoxItems at (124, 175) with a size of 417 by 184. The client area is 683 by 389, so the list ends at 359 and leaves 30 pixels below it. preShown fills that list with the points label, voice, printer, speech rate, defaults and back. Adding the voice on/off entry ahead of back means one more row than the box was sized for. I grow the list's height by 30 to 214 and the ClientSize height by the same 30 to 419. The list then ends at 389 and keeps the same 30-pixel bottom margin. Widths and positions stay as they are.

I could rely on the list box scrolling, but a hidden last row is a poor fit for a high-contrast, voice-guided menu. Shrinking the font would hurt readability. Growing by roughly one row is simpler.

A check should open the settings menu in both the text-editor and the other mode, since the back label differs. It should confirm that all seven entries show with no scrollbar and that the title and labels don't overlap.